Two ReKYC backend tests, the bank IFSC check and the eSignKRA form test, leave their rows behind in the shared sh2526 database: rekyc_requests for TESTRKBANK, and rows across several tables for TESTRKKRA. The database also carries the try data people use by hand, so every test run adds clutter. These tests should remove what they insert before they finish.

Right now the bank test inserts a request for subcd TESTRKBANK, runs btnContinueClick_Click with an unknown IFSC, and asserts the "No bank has the IFSC NONE0000000." message. The eSignKRA test sets up TESTRKKRA in rekyc_requests, dlmast and dlagree, plus a mailmast row with id CTESTRKKRA. It then checks the generated docx and PDF. Neither test deletes anything afterwards, so the rows stay in sh2526 next to the try data. Related test files are being fixed for the same reason. They stop overwriting try-data keys and restore or delete the request rows they touch.

I'll finish each test with a SqlCommand that deletes exactly those rows, on the same db connection. A shared Dispose would be more general, but it would not know which subcd each test used. The edge case is a failed assertion: the delete is skipped and the rows stay behind. The next run still starts by recreating its own data, so that cost is acceptable. The assertions themselves stay as they are. What the tests should pin down is that no TESTRK rows remain after a passing run.